Editing a client, power of attorney, or another record such as a task, payment, session, contract, template, invoice or expense can change whether it is archived. The update trusts whatever archive value the form sends. Archiving should be decided only by the stored record, so saving an ordinary edit never archives or unarchives it.

In the client update path, ClientService already overwrites Number, CreatedAt and CreatedBy with the values from the stored `existing` record before saving. It does the same for CreatedAt and CreatedBy on a power of attorney. IsArchived is not copied in either place. It goes straight from the incoming object, so a form that omits the flag or sends a stale value can silently flip the archive state. Archiving probably has its own action, much as cancellation does in other services, so an edit should not touch it.

The fix is to copy IsArchived from `existing` next to the other preserved fields, and to update the comment. The same gap exists in the task, payment, session, contract, template, invoice and expense services, so each of them gets the same one-line copy. A test should edit an archived client, and an archived power of attorney, with IsArchived set to false on the incoming object. It should then check that the flag stays true after the save, and check the reverse for a non-archived record.